The LCD display pages use cryptic helper names: `BkUi` adds a background image/video tile to a grid, and `S` sets a tile's lock/selected badge. New contributors can't tell what these do from the call sites. They should be renamed to descriptive names, with no change in behaviour.

In this file, thumbnails loaded from the image cache go into `UniformGrid_Img` through `BkUi(UniformGrid_Img, image, 1, file/key, false)`. The helper builds a RadioButton styled "RadioButton-LCD-LISTImage" around the image and adds it to the grid. The name `BkUi` hides all of that. Sibling pages in the same namespace each declare their own private `BkUi` and `S`. `S` takes a RadioButton and an int, 1 or 2, and toggles the inner RadioButton badge in the tile's Grid.

I'm renaming to `AddBackgroundTile` and `SetTileLockState` rather than merging the per-page copies into a shared helper. Their bodies differ slightly, for example `Children.Count > 1` versus `>= 2`, so merging would be a riskier change than a rename. In this file I update both call sites. The declarations, and any callers in the files not covered here, still need a look so that every page compiles. A comment that says videos leave the thumbnail "to BkUi" needs updating too. Arguments, including the `false` default for `b`, stay identical, so the existing behaviour tests should still pass unchanged. A build is the real check.